The WriteCtorParams output for the color, thickness and corner-radius types in MonolithCore depends on the machine's current culture. Where the decimal separator is a comma, the generated constructor source is mangled and no longer parses as intended. It should read the same on every machine, whatever the regional settings.

Today the WriteCtorParams overrides build their strings by plain concatenation: Red/Green/Blue/Alpha for the color, Left/Top/Right/Bottom for the thickness-like type, and TopLeft/TopRight/BottomRight/BottomLeft for the corner radius. Concatenation formats each number with the current culture. A value like 0.5 comes out as "0,5" under a comma-decimal culture. Since the separator between arguments is also ", ", the emitted source gets ambiguous extra arguments. A comment on the color override already points out this defect.

I'll switch all three to string.Format with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Calling ToString(CultureInfo.InvariantCulture) on each field would also work, but one format call per method keeps each line compact and covers all four values in one place. I'll reword the existing comment to say what the code now does. A test should set CurrentCulture to something like de-DE, call WriteCtorParams on each type with fractional values, and check for dot decimals with exactly four comma-separated arguments. Other WriteCtorParams overrides in the project probably need the same check.